Several methods in the friend/gift view use throwaway local names (`a`, `obj`, `arr`, and `index` for what is really a count). The logic around them is fiddly: clearing bag rows while keeping the root, building invite and gift cells, toggling select-all, joining IDs for the server. The vague names make it hard to see what each value holds, and `index` wrongly suggests a position. I want these locals named for what they hold so the code reads correctly. Nothing the player sees should change: the same objects, names, positions, selection behaviour, and data sent to Facebook and the server.

This view builds several lists at runtime. GetBouns clears the bag list by collecting every Transform under m_BagListRoot into an array called `a`. It destroys everything from index 1 on, so the root at index 0 survives. CreateOneBag, the invite-cell builder and the gift-cell builder each instantiate a prefab into a local called `obj`, then set its name, parent, position and scale. The two select-all handlers read the toggle's `enabled` into a bool also called `a`. The invite-send path turns m_FBIDRealInviteList into a string array called `arr`. The gift-send path builds a comma-joined string, also called `arr`. The gift-friend loop reads V_GiftsFriendsMsgNum into a local called `index`.

None of this is a bug, but the names work against the reader. `a` means an array of Transforms in one method and a bool in two others. `arr` is a string array in one place and a single joined string in another. `index` holds a count that serves as a loop bound, not a position, and that is the kind of name that invites an off-by-one edit later. Everything else in these methods is already commented in some detail, so the locals are the weak spot.

I'll rename by meaning and keep scope and type the same. The Transform array becomes `children`, which fits the existing comment about the root's own Transform at index 0. The bag prefab instance becomes `row`, since it is one row in a vertical list. The invite and gift instances become `cell`, since those two are laid out by column and row index. Both select-all bools become `allSelected`. Both ID collections become `ids`: the names match, but each stays local to its own method, and one is still a string array while the other is still a joined string. The count becomes `friendCount`. I considered pulling the repeated instantiate-and-place code into a helper, because the three builders are nearly identical. That would change structure, not just readability, so it is out of scope here.

The main risk with renames is collision or shadowing. CreateOneBag takes a parameter named `index`, so `row` is clear of it. The new names in the other methods only need to avoid their own parameters and other locals. I still need to check the class for fields named `children`, `row`, `cell`, `ids`, `allSelected` or `friendCount`. If one exists, a bare local would shadow it quietly. Every use of the old name inside each method has to change, including the Debug.LogError argument and the F_FBInvitFriend and F_SendGiftsFriend calls, or the file won't compile.

Everything that leaves these methods must stay the same. The GameObject names "bag_" + index and "Invite_" + the counter, the -1 Z offset, the loop starting at 1, the select-all branches, and the exact comma-joined format passed to F_SendGiftsFriend all stay as they are. Only the local identifiers change. Since the renamed identifiers are all locals, no other file should need edits.

Tests should pin down behaviour, not the names. GetBouns should still leave m_BagListRoot alive with no children. Created rows and cells should keep their current names and local positions. Select-all should still flip its toggle and each info's state the same way. The string sent for gifts should still be IDs joined by commas with no trailing comma, and a single ID should produce no comma at all.